The headless host that stands in for the Unity player runs Update, LateUpdate and the OnGUI passes every frame, but nothing ever signals that a camera is about to render. Client code hooked to a camera's pre-cull notification therefore never runs under the host. Each enabled, active camera should get that notification every frame after LateUpdate, as in the real player.

Today Frame ticks coroutines and timers, calls Update and then LateUpdate on every behaviour, and goes straight into the OnGUI loop: Layout, then the pending input event and a second Layout if one exists, then Repaint. In the player, cameras cull and render between LateUpdate and GUI. That step is missing entirely, so any logic hung on pre-cull never fires. I will add a pass after LateUpdate that walks all game objects, takes each one's Camera component, and calls Camera.RaisePreCull for the cameras that exist, are enabled and are activeInHierarchy. No actual rendering happens in the host, and I will say so in a comment.

I snapshot GameObject.All with ToArray because a handler could create or destroy objects while the loop runs. I rely on Camera's truthiness check to drop missing or destroyed components. RaisePreCull still needs a look to make sure it exists on the Camera shim and fires whatever event the client subscribes to. I also update the header comment to list the new step. A test should check the ordering, with pre-cull coming after LateUpdate and before Layout. It should also check that disabled cameras, and cameras under inactive parents, are skipped.